In the table-cutting mini-game, moving on to a new table pair leaves the new grid the wrong size, and cubes from the previous grid still feed into the released count. The next table should be built at the fetched pair's size, and only its own cubes should count toward completion.

When the current table is done, this code fetches a new pair from TableCuttingData using an index based on LevelNumber plus a random offset. It then calls SetTable and resets _releasedCubeCount to 0. SetTable probably builds the grid from the tableSize field, but that field is never updated from tablePair, so the new grid keeps the old dimensions. Also, the existing Cube children stay subscribed to OnReleased. If any of them fire later, Cube_OnReleased bumps the count for a grid that no longer matters, and completion can trigger early.

Before SetTable, I unhook Cube_OnReleased from every Cube child, passing true to include inactive ones, and I assign tableSize from tablePair.TableSize. I do it here rather than inside SetTable because SetTable may also run at first setup, and I still need to check that. A test should check two things: the new grid's dimensions match the pair, and releasing an old cube does not change _releasedCubeCount.